Building payment lines from reservations goes wrong in several ways. When the session has no orders yet, computing the payment line item number throws instead of starting at order count plus 1. In group bookings, each VIP fee entry is tagged with the first reservation's guest type rather than the level that applies to that fee. The single-member path also calls SetPaymentAmount with an extra argument. Payments should compute correctly for first-time, single and group reservations.

The line item number is the clearest bug. The current condition is "OrdersList.Count > 0 && no split line on the first order". When the list is empty, that is false, so the false branch runs and reads _session.OrdersList[0].PaymentMethodlist, which fails on an empty list. The comment says the same wrong thing. I want "no orders, or the first order has no split line" to give Count + 1, and only a first order with a split line to use its payment line count. Switching to Count == 0 || … does that, and short-circuiting means index 0 is read only when it exists. I'll update the comment to match.

For the VIP fee, each PackageVipFee gets VipLevel from AllReservation[0].GuestType, so every member of a group is labelled with the first guest's type even though the amount is worked out per member. There is a guestPayType value in that code, which is probably the level the vipAmount was computed for, so I'll use it. Its assignment still needs a look to confirm it holds the current member's level in every branch.

The single-member branch calls SetPaymentAmount with paxMembers, GuestLevel, 1, 0, 0 and ReservationId. I believe the method takes one fewer numeric argument, so I'll drop one of the zeros. I still need to check the method's parameter list to see which zero is extra and that the leftover values line up with the right parameters.

Tests should cover an empty OrdersList giving item number 1, orders with and without a split line on the first order, and a group with mixed guest levels where each fee entry keeps its own level.